In the retail category discount calculation, the variable holding the subtotal of lines in discounted categories is called `destinationSubtotal`. That name misleads anyone reading the discount math. It should have a name that says it is the eligible-category subtotal, and the behaviour should not change.

Right now the calculator sums the non-negative `LineTotal` of every line whose `CategoryKey` passes `categorySettings.AppliesTo`, then rounds the sum. If the result is zero or less, it returns a breakdown with no discount and the Vietnamese "no eligible products" note. Otherwise it applies the percent and caps the amount at the whole subtotal. The same value is also passed as the second field of `DiscountBreakdown`. The word "destination" has nothing to do with categories, so a reader can't tell what the figure means. I'm renaming it to `eligibleSubtotal` everywhere it's used: the sum, the guard, the percent calculation and the constructor argument. That matches the comment above it about matching lines.

This is a pure rename, so it changes no arithmetic, rounding, cap or message. Nearby services are getting the same kind of cleanup, with names like `maxNumber` and `candidateNumber`. The existing tests should pass unchanged. A useful check is that a cart with only some lines eligible puts the eligible total in the breakdown's second field, and the discount comes from that value, not from the full subtotal.